When a timeline is merged into the server tag timeline, tags added to the source timeline during the merge can be lost. After the import finishes there is a moment before the source is deleted when the source is not locked, so a tag written then is neither imported nor kept. The merge should prevent any tag from reaching the source between the import and its deletion.

Right now the merge takes two locks one after the other. It locks the server tag timeline with LockTimelineForUpdateAsync and a 10-second wait, and runs ImportFromTimelineAsync with TagMode.Replace. Then it releases that lock, locks sourceTimeline, and calls DeleteTimelineAsync. The two locks are never held together, and that is the cause of the loss. Between releasing the first lock and taking the second, another writer can add a tag to the source. The import has already read the source, so the deletion removes that tag. The fix is to take the source lock first and hold it across both steps. The server tag lock is nested inside it and covers only the import. Deletion still runs only after the import finishes, so if the import throws, the source is kept as before.

Holding two locks at once brings in a lock order: source, then server tag. I need to check whether any other code path takes these two timeline locks in the opposite order. The earlier "Cannot merge same timeline" check stops both locks from being on one key. Also, the source is now held while this call waits up to 10 seconds for the server tag lock and then runs the import. Writers to the source will wait longer or time out. A test should show that a tag write to the source made during a merge waits until the source is deleted and is not dropped silently. It should also show that a failing import leaves the source in place.